The policy builders in the instrumentation assembly still point at types under the old `Common` namespace (the runtime util, the NLog logger factory, configuration). Those types now live under `DalteNo`. Update them so the policy code compiles against the relocated shared library.

`AgentPolicyBuilder` takes a `Common.Utilities.IRuntimeUtil` in its constructor and stores it in `_runtimeUtil`. It also builds its static `Logger` through `Common.Logs.NLogManager.CreateLogger("AgentPolicyBuilder")`. These fully qualified references break once the shared types sit under `DalteNo`. I am changing the field, the constructor parameter and the logger factory call to `DalteNo.Utilities.IRuntimeUtil` and `DalteNo.Logs.NLogManager`. The behaviour and the logger name stay the same.

I could add using directives instead, but the file already writes these names out in full. Keeping the qualified form makes the rename a straight swap and avoids any clash with the `NLog` names used nearby. The same move goes through the sibling policy files. `TeamServerRulesHelper` changes its `IConfiguration`. Other files drop stale `Common`, `Parsers` and `Conventions` usings and unused `DalteNo.Extensions` and `DalteNo.Delegates` imports.

Callers that construct `AgentPolicyBuilder` probably need the new interface type too, and that still needs checking. A build is the main test. A quick construction test should confirm the logger still initialises and the protect signature sets still enumerate.